In the world war screen, the heal, recruit and leave panels read the master hero. If the heroes have not been fetched yet, these panels open with no hero data. Each should make sure the heroes are loaded before it opens, and fetch them first when they are missing.

Right now showCurePanel, showRecruitPanel and showRestPanel in WorldWarPanel call loadPanel(...).show() straight away. Each of those panels reads the master hero. Hero data only arrives after a RoleHero_getHeros request, and Data.hero.Init tracks whether it has come. A player can reach the world war screen without ever opening the heroes screen, and then these three panels open with nothing to read. IndexMain's showHerosPanel already deals with this by sending the request and calling itself again once the reply arrives. That logic is being pulled into herosLoaded(show). I'll reuse it here instead of copying a Socket.Send into each method.

Each show method passes itself as the callback and opens its panel only when herosLoaded returns true. On the first call it returns false and starts the fetch. When the reply arrives, onHeros runs and the method is called again, and this time Init is true, so the panel opens. That holds as long as onHeros sets Init, which I should check.

One edge case: tapping twice before the reply arrives probably sends two requests and opens the panel twice. This is worth a look.

A test should cover two things:
- With Init false, the panel is not shown until the reply arrives.
- With Init true, the panel opens at once.